Java actions in protected modules cannot be marked as usable from outside the module or kept internal in a way that persists, supports undo and is reachable through the SDK. The protected-module check already depends on an action's export level, so each Java action needs an editable, undoable export level that defaults to hidden. It should be exposed publicly under the SDK name "exportLevel".

CheckProtectedModuleRequirements already reads this.ExportLevel and compares it with ExportLevel.Api, so that only API-exported actions must have public parameter and return types. JavaAction itself has no storage for the value, though. The constructor just forwards to the base, and nothing records a per-action level that the model, the undo stack or the SDK can see. The enum member also appears to be named API, not Api, so the comparison needs that spelling. I expect that is why this check does not line up with the enum as it is.

I will back the value with an UndoAware<ExportLevel> field, created in the public constructor. Hidden is the default, so existing and new actions are not exposed by accident. A plain auto-property would skip undo tracking. I wrap the field in an ExportLevel property with a ModelProperty attribute (RetentionType.Default, SdkName "exportLevel", IsPublic) so it serializes and reaches the SDK like other model properties. The private UsedImplicitly constructor chains to the public one, so loaded actions also get the field. This needs the Undo namespace import. Tests should check that the default is Hidden, that setting API is undoable, and that the type-visibility problems appear only for API actions.